The feedback groups screen in beta reading is mostly dead. The new-group and import buttons do nothing, the group tree stays empty, the deleted-files bin shows no count and its restore and close buttons don't respond, and the detail pane never shows a selected group or receipt. The empty-state/detail toggle doesn't follow the data either. The view's bindings point at names the view model no longer exposes, and Avalonia fails these silently. Please make the screen talk to the view model it actually has, so every control on it works again.

This view builds its whole layout in code and wires each control to the view model with string-path Binding objects. Those paths include NewGroupCommand, ImportPackagesCommand, FeedbackGroups, SelectedFeedbackNode, GroupReorderHandler, ImportBinSummary, RestoreAllImportsCommand, CloseImportBinCommand, HasFeedbackGroups, IsGroupSelected, SelectedGroup.DisplayName, SelectedGroup.CanRename, HasSelectionDetail, IsSnapshotPeekOpen and SelectedReceipt. The view model's surface appears to have been renamed. The sibling beta-reading views are getting the same treatment: CloseReviewCommand becomes CloseReviewProjectCommand, TimelineChoices becomes ReviewTimelines, and the level selector moves from IsVisible/Items/SelectedItem to HasChoice/Choices/Selected. So these paths probably resolve to nothing now. A reflection binding with a missing path doesn't throw. It only logs a binding error and leaves the target at its default, which explains the symptoms: null commands, an empty ItemsSource, and visibility flags stuck at their defaults.

I could rename the view model properties back. But the other views are moving to the new names, and the new names describe what the properties hold. So I'll treat the view model as the source of truth and update this view to match. Switching to compiled or nameof-based bindings would catch the next drift at build time. That is a wider change to how the code-built views bind, though, and the immediate need is a working screen. I'll keep plain Binding strings and take each one from the view model as it stands. I still need to open the view model and confirm every name: CreateFeedbackGroupCommand, ImportCommand, FeedbackGroupSummaries, SelectedRailItem, GroupReorderTarget, RecycledImportCountText, RestoreAllRecycledImportsCommand, ToggleImportBinCommand, HasImportedSheets, IsShowingGroupDetail, IsShowingFileDetail, SnapshotPeekIsOpen, SelectedImportedSheet, and the summary's Label and IsRenameable.

Two mappings change meaning slightly, so I'll check them. The bin's close button now binds to a toggle command rather than a dedicated close. That only behaves like "close" if the button is visible only while the bin is open, and I need to confirm that. The empty state and detail pane switch from a has-groups flag to HasImportedSheets. If a group can exist with no imported sheets yet, the user would see the import prompt instead of the tree's detail. That may be intended, since the prompt is about importing, but I want to be sure the view model defines it that way.

Several bindings have shapes I must keep intact. The empty state uses a negated path, "!HasImportedSheets", and the receipt detail uses "!SnapshotPeekIsOpen". The leading "!" has to stay on the renamed property. The tree selection binding is TwoWay and must stay that way, or clicks in the rail never reach the view model. The detail title and rename visibility bind through a nested path, SelectedFeedbackGroupSummary.Label and .IsRenameable. Both parts of those paths must exist, and the inner type must be the one the summary collection actually holds. The receipt ContentTemplate is a FuncDataTemplate for BetaFeedbackReceiptVm, so SelectedImportedSheet has to yield that type or the template won't match. CreateBinButton takes the command name as a string, so the bin buttons need the same check. SnapshotPeek keeps its name.

The comments describe the pairings between these bindings. The exclusive pairs are the empty state vs detail, file detail vs group detail, and receipt vs peek. The comments name the properties, so they have to follow the renames. Otherwise the next reader is pointed at names that don't exist. The layout logic itself doesn't change: the same column and row sharing, and the same mutually exclusive visibility contract.

The most useful test would build this view against a real view model instance and assert that no binding errors are raised. The same test could check that each Button's Command is non-null and that the tree's ItemsSource is populated. A headless-UI test could then select a group and confirm the header and group detail show, then select a receipt and confirm the group detail hides and the receipt detail appears. That pins down both the names and the exclusive visibility pairs.